The stock item code carries many using directives for namespaces it no longer references, such as UOM, Parser, Usability and MessageService in FormItemMaintenance. They clutter the files, hide real dependencies and keep unrelated modules coupled. Drop the unused imports and leave behaviour unchanged.

FormItemMaintenance in CYDETOR.TelroNex.Stock.OldItem imports CYDETOR.TelroNex.UOM, CYDETOR.Parser, CYDETOR.TelroNex.ControlStock, CYDETOR.Usability, CYDETOR.TelroNex.ReportUtils, CYDETOR.TelroNex.Utils and CYDETOR.TelroNex.MessageService. As far as I can tell, nothing in the form uses types from these namespaces any more. They are probably leftovers from earlier refactors. The same pattern shows up across the stock item, stock issue, price change, barcode and profit margin files, so I am cleaning them as a batch and not one file at a time. I keep every import that still resolves a type, such as Controls, Data, Stock, XtraUtils and Localization. I only delete directives. I do not reorder or rename anything, so the edits stay easy to review.

The risk is compile-time only. A directive may still supply an extension method or a type, and those can be hard to spot by eye. So I rely on a full build of every configuration, including builds where the CFIF-Manufacturing block is active, to confirm that nothing else needs to change. No runtime test applies. A clean build with no new errors, and ideally no unused-using warnings left, is the check to pin down.